The word "container" is misspelled as "conteiner" in several identifiers, in a log message and in a test helper. There is also the awkward "Convertation". These typos make the code harder to search and read. The spelling should be correct everywhere, with no change in behaviour.

In this test file a private static helper, clearConteiner, takes a container path, a key path and a request path. It deletes files there, with the exception list built from "kek.opq", "masks.db3", "mk.db3" and "rand.opq". NewRequestTest calls it twice, once for each key/request pair, before the library is initialized. The name is only a typo. I rename it to clearContainer and update both call sites. Because the method is private, nothing outside this class can refer to it. Adding a correctly spelled alias and keeping the old name would leave the misspelling searchable, which defeats the point.

The same misspelling shows up in other places. The bridge's callback delegate types need fixing, along with the static fields that hold them and the calls that register them. A debug log string and an onlyStringConvertation local need fixing too. These are all pure renames, so the behaviour does not change. The real check is that the project builds and the existing tests still pass. That confirms every reference was updated together.